The int-pixel stream helper, StubOptions, only accepts and casts to VectorStack, while int pixel buffers are now wrapped in PdfBgraIntRenderingSurface. Reading an int surface's pixels as a byte stream should work with the surface type that is actually created.

StubOptions walks a surface's pixels one channel at a time, tracking channelIndex and pixelIndex. Its read path limits the count to captionHandle minus userDataLength and then casts nextVersion to VectorStack. The code that builds surfaces for int[] pixels now creates a PdfBgraIntRenderingSurface, so that `as` cast would probably return null and the loop would dereference it. I don't want to keep a second wrapper type alive or add a fallback cast chain. Instead I will change the constructor parameter and the cast to PdfBgraIntRenderingSurface, since that is the type the builder now produces. I still need to check that the base constructor accepts that type, and that any other callers of the constructor that pass a VectorStack are updated too.

The comment in StubOptions describes the int as RGBA-packed with red at bit 24. The surface's GetPixel, however, takes red from bits 8-15, and SetPixel puts color[offset+2] in the top byte. That packing deserves a close look. A test should build the surface from a small int[] through the builder and stream its bytes. It should check that the channel order matches GetPixel for each pixel, and that a request longer than what is left is clamped to the remaining length.